The test scene that builds the game leaves several features with nothing to act on, so tests cannot exercise them. Stamina pickups sit at ground level, so a run never collects one. The audio container has no menu clips. The language checker has no fonts to swap. The Facebook leaderboard has no friends' scores. The title screen has no localized logo. The continue prompt has no "not enough coins" message. The scene should supply these pieces so the stamina pickup, store sounds, font replacement, friend leaderboard and continue prompt behave as they do in play and can be tested.

Today the scene builder makes a stamina pickup under the prefab with no position, so it sits at the tile's origin. The coins float at the runner's height, and a pickup on the floor is one the runner passes over without touching. I'll lift it to a local height of one unit on the tile, the same as the coins, so running through it triggers collection. Changing the collider or the runner would be the wrong lever, because nothing else in the scene is wrong. It is only this object's placement.

The AudioContainer is added empty. The store and shop buttons look their sounds up by name, probably in audioClips, so an empty list means every lookup misses. I'll keep the component reference and fill it with the names those buttons use: "generic", "error", "ui_purchase", "ui_consumable" and "ui_on_off_items". Each is a one-second clip. I still need to check the lookup code to confirm these are the exact names it asks for. A misspelled name would fail silently.

DevicesLanguageChecking gets four empty UIFont arrays, so any font swap has nothing to work on. I'll build a main font as the single reference and one replacement each for Korean, Thai and dynamic. Each is its own object under the localization object, so the arrays line up index by index. A LocalizedFontSettings entry maps "English" to the main font, which gives the English-with-dynamic-fonts test something real to check. That part needs List, so the file probably needs System.Collections.Generic if it isn't imported already. On the title screen I'll add a TitleLogo sprite carrying a UILocalizeWithFont with key "title_logo", so a localized sprite with a font exists in the tree.

For the leaderboard, FBLeaderboardController has no friends to show. Before it is added, I'll feed three scores through Muneris.Facebook.Facebook.FeedScore: Ann with 150 and Bob with 20 under the current AppNamespace, and Cat with 99999 under "othergame". The third one matters. A test can then pin down that scores from another app are filtered out, even when that score is the largest. Feeding must happen after AppNamespace is set and before the controller starts, so the order in the services block matters.

On the continue prompt I'll add a "Not enough coins" label. Its UIEnable is bound to bool_HasContinues with reverse set, so it appears only when the player can't pay. The menu tests check this: at the askForContinue state the label is hidden, and setting PlayerData.currency to 0 makes it show at once. So the property has to re-evaluate when the currency changes, not only when the view opens. I should confirm that bool_HasContinues is pushed on currency change.

Tests should pin down the following. A stamina pickup is collected during an auto-run. The store and purchase buttons find their clips without errors. Under English the localized font is set and the fonts are replaced as expected. The leaderboard lists Ann and Bob but not Cat. The no-continue label tracks the coin count while the prompt is up.